When a document tree containing an attached external PDF is exported to PDF from the print dialog, the output does not contain the attached file's pages. The report that stands in for the attachment renders as an ordinary page, and whatever reads the result afterwards finds nothing that says which file belongs there. The export should put the attached PDF's pages in place of that placeholder page, and the report's bookmark should still point at the first of them. Otherwise exported audit documents silently leave out their attachments.

Today ExportReport calls InitReport and renders each page of the report to a PNG at cPageDpi. It adds the image through AddPage, bookmarked with the report's name when AddOutline holds, and does nothing else. A placeholder report records its external files through SetDummyForExternalPdf in an FExternalDocuments list, each entry holding a page sequence id, a page number and a file name. That list sits on the derived report class as an internal field, so the generator, which only holds an IRendableReportData, has no way to reach it. The PDF ends up with the placeholder's drawn page. The post-processing step ConvertAnnotationInPdfToExternalDocuments only dumps text notes to a CSV beside the file.

My plan is to move FExternalDocuments up to TRendableReport. ExportReport can then get the object through Report.GetAsObject() and, if it is a TRendableReport, check each entry after every AddPage. An entry matches when its PageNo equals I + 1 (the loop index is zero-based and the entry's number is one-based). Its PageSequenceId must be empty, meaning any sequence, or equal to the id InitReport returned. On a match I attach a note through the abstract SetAnnotation, titled with a new constant cExternalPdfAnnotationTitle and carrying the file name as its text, and I set FAnnotationUsed. I have to check that this flag is declared and that EndPrintJob acts on it after closing the file.

I prefer the note to a side list handed from generator to closer because the pages are flattened images. The note travels inside the file, on exactly the page it replaces, and every PDF library backend already implements SetAnnotation. The conversion step then changes from writing a CSV to resolving an IMergeExternalPdf and swapping noted pages for the external file's pages. With nothing registered, the file stays as it is. Reports that are not TRendableReport are skipped.

A test should register a merger and attach a two-page PDF whose pages are 300 and 400 points wide, so they cannot be confused with the A4 export pages. It should export with ExportWithIndex and then assert three things: no error messages, page widths of exactly 300 and 400, and the first outline pointing at page 0. That last check shows the bookmark survives the page replacement.